Two feed-parsing problems need fixing. A category that carries only the '%' region marker crashes parsing with an IndexOutOfRangeException instead of yielding its category and region. Separately, a "GE" (greater-or-equal) version condition gives wrong answers because it does not test for "greater". Feeds should parse with either marker, and GE items should be shown when the system version is greater than or equal to the target.

In the category parsing branch, strCategoryFromFeed is split only on '$', and arrItems[1] is then read to build the "R" region key. This branch runs when the two marker positions differ, so at least one marker exists. If that marker is '%', the split returns one element and indexing [1] throws. I split on both '$' and '%' so whichever marker is present produces the second element. I rewrite the comment that described the crash so it states the invariant this relies on. A test should feed a category with only '%' and check both r_strCategory and the region added to regionList. A case with only '$' should also be checked to confirm it still parses.

In the version comparison, the "GE" branch ORs VersionCompareMarker.VN with VE. VN is not "greater", so GE behaves like a plain equality test at best. It should be VG or VE, matching the "G" branch, which uses VG. I also drop the old comment on check ordering. Whether the "GE" branch is actually reached after the earlier EndsWith checks still needs a look. Tests should cover a greater, an equal and a lesser system version under GE.